On the HD roulette table there are no chip buttons next to the betting layout, so players cannot pick a chip colour there. Any logic that looks up those buttons by name, such as GetChooseChipRect, finds nothing. The table's 3D objects also have no root set. The table should offer one selectable button for each chip colour (red, green, blue, yellow, purple) beside the layout, and its 3D objects should hang under the scene's own object.

During load, Roulette records the scene file name and the session and reads chip categories from the RouletteTableInfo. It never assigns SceneTable's private m_3DObjectsRoot field, so the base class probably has no parent for its 3D content. The field is not exposed to this subclass. I set it through reflection to this object's transform, early in the load path before anything is built. When the GUI is built, the control bar, info bar and tutorial are created, but there are no per-chip selector buttons. GetChooseChipRect expects to find children named "choose_<chip>", so the buttons have to exist under exactly those names.

Right after the control bar's Init, I loop over ChipType Red, Green, Blue, Yellow and Purple. For each one I use CreatePart<GUIChipButton> under a "ChipButtons" child of the transform and name it "choose_" plus the lowercased enum name. Lowercasing with ToLowerInvariant keeps the names independent of culture. GUIChipButton's m_ChipType is also non-public, so I set it by reflection here too rather than adding a setter in another file. Reflection fails at runtime, not at compile time, if either field is renamed. Each button goes at GridPos(2f*i + 1.5f, -5f, ChipAnimatorBase.GetBaseY()), spaced two grid units apart in a row below the layout. A test should check that all five buttons exist with the expected names, each carries the right chip type, and GetChooseChipRect resolves each of them.